Typing search text into the contact-group combo doesn't work reliably: the name/description filter can't be run as part of the database query. Filtering should happen in the database, case-insensitively on name or description, and groups without a description must not break it.

When `model.Filter` is not empty, the query trims and lowercases it. It then filters the queryable with our own `CMToLower` on `Name` and `CMToLowerOrEmpty` on `Description`, before ordering by `CreatedAtTicks` and projecting to `DTOCombo.DTOContactGroups`. Those are custom extension methods inside an expression tree. EF Core has no SQL translation for them, so the query probably fails at runtime or cannot be pushed to the server. I could materialise the rows first and filter in memory. That would load every group just to filter a combo, so I'll use the translatable `ToLower` instead.

`Name` is non-nullable on `EntityContactGroup`, so it can be lowered directly. `Description` is `string?`, so it needs an explicit null check. This keeps the old behaviour of `CMToLowerOrEmpty`, where a missing description matches nothing. The `DateTimeExtension` static import is unused, so I'll drop it. Other services probably use the same pattern inside queries, and I'll check them. A test should cover matches by name, matches by description only, and a group with a null description when a filter is given. It should also check that an empty filter returns everything in descending creation order.